The weather forecast breaks in two ways. On a system whose culture writes decimals with a comma, such as German, the coordinates probably go into the forecast request with a comma, and the forecast fails. Also, a failed icon download leaves an empty file in the icon cache. That empty file is then treated as a cached icon, so the day's picture never appears. Both should work: coordinates go out with a dot whatever the culture, and an empty cached icon is fetched again. The existing forecast test should prove both, so neither problem comes back.

The test TheForecastAndCurrentConditionsAreFetchedAndParsed puts settings into a Weather object through reflection and calls DoForecast. It then checks forecastGood, the seven precipitation chances, the summary, the "ra60.png" icon path and the current conditions string. It runs under whatever culture the test host has, so it never sees the comma problem. It also never touches the icon cache, so it never sees the empty-file problem. Coordinate handling is being moved to the invariant culture elsewhere: the settings box shows it that way and the latitude/longitude TryParse reads it that way. The request building and the cache check in Weather still need a look to confirm they do the same.

I'll extend this test rather than write new ones, because one DoForecast run can cover both cases. Before the call, I create an empty "ra60.png" in the same isolated store the program uses. I open that store with User, Domain and Assembly scope, keyed by the Url host evidence of the current AppDomain and of the Weather assembly. I use that evidence because it is the identity the program's own store calls get. A store opened under the test assembly's identity would be a different one, so the seeded file would never be seen. A small helper walks the host evidence to find the Url. FileMode.Create truncates any file left over from an earlier run, so the file always starts empty. Then I switch the thread to de-DE for the DoForecast call only, and restore the old culture in a finally block so other tests are not affected.

After the call, forecastGood being true shows the request went out in a form the service accepts under a comma culture. A new check opens the cached "ra60.png" and asserts its length is above zero. That proves the empty file was replaced by a real download and not trusted as it was. The existing assertions stay as they are.